Pressing Escape during a game always gives the game up, even when the current screen could use that key. In Codewords, a player who has picked a grid square and presses Escape to cancel the entry loses the whole game. Escape should first go to the screen. Only an Escape that the screen does not use should give the game up.

Right now the form's OnKeyDown checks for Escape and CanGiveUp right after base.OnKeyDown and calls GiveUp. Only when that check fails does it pass the key to Tiger_Game_System.HandleKey. So the current interface never sees Escape while giving up is allowed, and a screen like Codewords, which waits for a letter after a square is clicked, cannot cancel that wait. I need the screen to see the key first, and to know whether it used it. So Tiger_Game_System.HandleKey should return a bool. It is set from the current interface's HandleKey and stays false in the menu and intro branches. The interfaces' HandleKey probably need to return bool too, and I still need to check each one.

The form then gives up only when the key was not used, it is Escape, and CanGiveUp holds. A test should pin down the sequence: with a square selected, the first Escape leaves the state at Tiger_Game with no errors, and a second Escape records c_iGaveUp in the score's Errors.